Two faults show up in Android Auto head-unit use of the music service. A browse request for any parent id other than the root never gets a response, which leaves the client waiting. And after a stop, a plain play does not start the music service again. Browsing should always get an answer, and play after stop should resume normally.

In LoadChildrenImpl, only the "ROOT" parent id builds a list and calls result.SendResult. Every other id falls through without sending anything. A MediaBrowserService that never sends a result probably leaves the client's subscription pending. The cleanest fix is an else branch that sends an empty JavaList, rather than detaching or sending null. An empty list keeps the contract simple, and I'll fix the comment so it matches. The play path also has a problem. When a queue exists, it just sets MusicPlayState to Playing, calls _Player.Play() and calls UpdatePlaybackState(null). So after a stop it never goes through HandlePlayRequest, which is probably where the service gets started. I'll point currentMusicId at the queue item at _currentIndexQueue when isIndexPlayable holds, then call HandlePlayRequest before carrying on.

In the tests, I'll assert that Children("OTHER") is empty after the refused connect. In the stop test, I'll clear Device, call Play, and check for "service started: MusicService" in the effects. Then I'll stop again so the test leaves things clean.